Debug messages written through the shared Log routine currently appear in the Protokoll grid of the open main window, alongside the normal user-facing entries. They clutter the grid for users. Debug output should go only to the log file, and only where the log4net level permits it.

Right now Log sends the text to log4net through a Select Case on the LogType, with Case Else falling to myLogger.Info. Afterwards it returns early only for Log_ONLY_TO_FILE. Every other type, Log_Debug included, is added to the Protokoll grid of any open frmCSV2Shipcloud. So debug lines reach the user-facing grid no matter how log4net is configured. The file side probably already routes Log_Debug to a debug-level logger call, though I still need to check that branch. If it does, log4net's configured level decides whether those lines get written.

The smallest fix is to widen the existing early return so it also covers Log_Debug. The file-writing branch stays as it is, and the grid loop is skipped for both types. I'm not adding a separate flag, because LogType already expresses the intent. I'll update the XML summary to describe this behaviour. A test should pin down that Log_Debug never adds a grid row, while info and error types still do.